The command-line option parser lowercases every value, so a password given on the command line with uppercase letters arrives lowercased and no longer matches. Passwords must keep their exact case, while other options still come back trimmed and lowercased.

Right now GetCommandlineString matches "/key:value" or "-key:value" case-insensitively and splits on the first colon. If the value is non-empty after trimming, it returns sz[1].Trim().ToLowerInvariant() for every key. If the value is empty, it shows the message and logs it, and the summary says it then throws. Lowercasing is fine for option values that act as case-insensitive switches. A password, though, is compared as-is, so "Secret" becomes "secret" and fails. The split is limited to two parts, so colons inside the password already survive; only the case is lost.

The narrowest fix is to skip the lowercasing when key equals ConstData.Param_Password and still trim. The alternative, a flag parameter on the method, would mean touching every caller, so I'll keep the special case local. I'll update the summary comment to match. Callers that lowercase or compare the password themselves probably still need a look. A test should check that "/password:AbC" returns "AbC", that the key match stays case-insensitive, and that other options still come back lowercased.